AwardDataManager.SetCloseUI closes the award module's panels, but it names the module by the bare number 44 in every open check and close call. Nothing at those call sites says that 44 is the award module. If the module ever gets a different id, every one of these spots has to be found and edited by hand, and any one that is missed will check or close the wrong module without any error. The module should be referred to by its named definition, the same way the panel ids already are. Which panels get closed, and in what order, must stay exactly as it is.

SetCloseUI runs through the award module's panels in a fixed order: Upgrade, Exchang, Online, Achieve, Offline, Retrieve, SignIn and GetMoney. For each one it asks SteinModuleManager whether the panel is open and, if it is, closes it. The panel ids already come from XBModuleDefine.DefineAward. The module id, though, is the literal 44 in all sixteen calls. The Upgrade close also passes an explicit null as a third argument, and the others do not.

The trouble is that the literal hides what it refers to. A reader has to already know that 44 means the award module, and a change to that id would have to be applied sixteen times in this method alone. Mixing a named panel id with an unnamed module id in the same call also makes it easy to pair a DefineAward panel with the wrong module. That kind of mistake would not fail loudly; the IsOpen check would just return false and the panel would stay up.

My fix is to use XBModuleDefine.DefineAward.MODULE_ID wherever 44 appears. Elsewhere the codebase already follows this pattern, for example XBModuleDefine.DefineSearchShop.MODULE_ID in GameMainManager, so this brings the award code in line rather than adding a new convention. I considered caching the id in a local variable or folding the eight blocks into a loop over panel ids. Either would be tidier, but a loop would have to keep the order and the one call that passes null. I want this to be a pure rename that is easy to review, so I keep the structure exactly as it is.

The central risk is that DefineAward.MODULE_ID must actually equal 44. If it has some other value, this stops being a rename and every check targets a different module. I still need to look at the DefineAward definition to confirm that it holds 44 and is a compile-time constant. Nothing else changes: same calls, same order, same arguments, and the null on the Upgrade close stays where it is.

The same clean-up fits other callers of SteinModuleManager that use literal module ids. GuideMainUI.CloseUI checks and closes module 44 panel 0 before it calls SetCloseUI, so that call should use the same DefineAward constant. Its other literals (11, 60, 8 and 58) and those in GameMainManager and the union UI classes can move to their own XBModuleDefine entries. For each one, I will confirm that the entry's value matches the number it replaces. Some entry names are spelled oddly, such as DefineSumQuest.MOUDLE_ID; I will use them as they are declared rather than rename them here. Any remaining 44 passed to IsOpen, CloseUI, OpenUI or CallModule should be searched for and checked.

Since behaviour should not change, tests should lock in the current behaviour. With every award panel open, SetCloseUI should close all eight of them. With only some open, only those should be closed. With none open, no CloseUI call should be made. A further check that DefineAward.MODULE_ID is 44 would catch a mismatched constant.